When a user clears a password-type question and saves, the wizard can't restore that answer. Reloading the saved answer file fails instead of showing the question with an empty value. A cleared password should come back as an empty string, not cause an error and not reappear as the question's default. Otherwise sessions where someone deliberately blanked a PIN or password cannot be resumed.

In the restore path for saved answers, the ValidationType.Password case always gets an IDataProtect from the ServiceLocator. It runs Convert.FromBase64String on the stored text and decrypts it with the question GUID as the second argument. The existing comment already notes that a null value makes FromBase64String throw. An empty string is probably not valid ciphertext either, so a cleared password cannot make it through this path. I want to check for null or empty first and set Question.Value to string.Empty without touching the data protector. I prefer this to encrypting an empty value on save. It keeps the answer file readable either way and doesn't depend on how Decrypt handles zero bytes. Non-empty values keep the current decrypt path.

The test should build a form whose password question has a non-empty DefaultValue. I add question 7 with ValidationType 5, default "1234" and a saved answer, clear it, and serialize with WizardToString. It then reloads through WizardSession with AnswerXml and asserts the value is "", which proves the default isn't quietly put back.